The CSV export of the results table only writes the point, one value and a unit. Now that the table holds one column per sensor, every sensor after the first is lost. When one series is shorter than another, the export fails with a misleading file access error. The exported file should have the same columns as the table, with empty fields where a series has no value.

The export writes a fixed header, "Point;Valeur;Unite", then reads Cells[0], Cells[1] and Cells[2] of each row of TABLE1 and calls ToString on their Value. That assumes a three-column layout with the unit in its own column. The table now has one column per sensor, and each value carries its own unit, so the header is wrong and extra sensors are dropped. Where a shorter series leaves an empty cell, Value is null and ToString throws. The surrounding catch then reports this as a file access problem.

I'll keep "Point" as the first header field and take the other header fields from each column's Name, from index 1 up to ColumnCount. Each row is built over the same range. For the sensor cells I'll append Value directly to the string rather than calling ToString. String concatenation turns a null into an empty field, so no separate null check is needed and the column count stays consistent. Cell 0 still uses ToString; the point column is probably always filled, but that is worth confirming. A test should export two series of different lengths. It should check that the header lists every column name, that each line has the same number of separators, and that the missing values come out as empty fields without an error.